The CAPI adapter no longer builds against the current shared common library. Several enums it maps onto have had members renamed: the certificate revocation reasons, the alternative-name types and the key usage on the common key-usage extension, which no longer has the Aladdin type. The related token, container and capability code fails the same way. I want the adapter to compile again with every mapping unchanged. Each CRL reason, alternative-name kind and key-usage value must come out as before, because these values end up in the certificates and revocation data we produce.

Today the extension encoder reads the key usage from `Common.Crypto.KeyUsageExtension.KeyUsage` and assigns it straight to an `Aladdin.CAPI.KeyUsage`. The alt-name decoder switches on `AlternativeNameType.RFC822`, `DNSName` and `URI`. It also picks the UPN otherName by OID 1.3.6.1.4.1.311.20.2.3 and builds a `UserID` entry. The CRL reason decoder maps Aladdin's `CrlReason` onto `CertificateRevocationReason` names such as `AACompromide`, `CerificateAuthorityCompromise`, `CertificateHold` and `RemoveFromCrl`. The common library now spells these differently, and its key usage property is no longer the Aladdin enum, so the file fails to compile.

For the key usage, the smallest fix is an explicit cast to `Aladdin.CAPI.KeyUsage`. The alternative is a member-by-member translation table. That would be more explicit, but the cast keeps the existing bit layout, which I believe both enums share. I still need to confirm the underlying values really line up flag for flag. The cast only preserves the numbers, so if any value differs it silently produces the wrong usage. The comment next to it says key usage is always written under the fixed OID and always marked critical. That behaviour stays as it is.

The other changes are renames. `RFC822` becomes `RFC822Name`. The revocation reasons become `AaCompromise`, `CaCompromise`, `Hold` and `RemoveFromCRL`. The Aladdin side keeps its own spelling, `CrlReason.AACompromide`, so only the right-hand side of each case changes. The default branch still handles Unspecified. While I'm in the otherName block, I'll rename the local `ext1` to `extUserId` so it reads clearly. I'm also adding a `Helpers` alias for `MelmeLin.Common.Helpers`, matching the sibling file that now calls `Helpers.HexStringToByteArray` instead of the old extension method. It is probably needed somewhere else in this file too, which I still need to check.

Other files need the same treatment. The token code now uses `enumAuthType.AuthTypePIN` and `AuthTypeBIO`, and lowercase `KeyUsage.keyExchange` and `digitalSignature`. The capability flags are now `Init`, `Auth`, `DataObject` and `BioAuth`. The static helpers import moves from SYRERIX to MelmeLin. The applet memory calls become `memoryTotal()` and `memoryFree()`, and the random type becomes `RandType.Default`. I also still need to check whether anything else in the project switches on the old alt-name or revocation names.

Tests should pin three things. First, each `CrlReason` value must decode to the matching `CertificateRevocationReason`, including Unspecified through the default branch. Second, RFC822, DNS and URI alt names must decode as IA5 strings, and a UPN otherName must decode to a `UserID` entry. Third, an encoded key-usage extension must keep the same bits, the fixed OID and the critical flag for a few usage combinations. The third check is what catches a mismatch behind the cast.